Synchronization results do not say clearly what went wrong. Delete-user results are tagged with a generic Delete action, and their failures are reported as an unavailable panel even when the panel request itself failed. Results should name the specific operation and a consistent failure category, so reports and diagnostics are meaningful.

In SynchronizeDeleteUsersCommandHandler, a successful delete removes the user ID from the cached device data and returns SynchronizationResult.Success(SynchronizationAction.Delete). The catch block logs the error and returns Failed with Delete and SynchronizationErrorType.UnavailablePanelError. Delete is ambiguous next to other handlers' values such as Create, Editing and MapSystemSync. UnavailablePanelError also assumes the panel was unreachable, but the exception here can come from any part of the panel request. I am reworking the action and error enums across the synchronization handlers so each result names the concrete operation (DeleteUser, CreateUser, GetRanges, UpdateDateTime and so on). Failures are grouped into a small set of categories: PanelRequestError for panel calls, DatabaseError for persistence, ValvozaError for others.

Here I switch to DeleteUser and PanelRequestError. A finer split by exception type would reintroduce the guesswork, so I keep the mapping coarse. Old enum members probably still have consumers such as reporting or UI mapping, and these need a look before removal. A test should check that a throwing device provider yields Failed with DeleteUser and PanelRequestError, and that success yields DeleteUser.